The J15 test, which builds a schematic from an Excel workbook, is fragile. It relies on whatever logo setting the machine has, so the logo step can behave differently from one run to the next. If anything goes wrong inside the Excel form, the form stays open and the test hangs instead of failing. Also, the filled-in workbook stores numbers such as ratings as text, which is not what a user typing into Excel would produce. The test should start from the default state of no logo, fail cleanly when the form breaks, and write numeric cells as numbers.

Right now J15_Schema_depuis_un_classeur_Excel does not touch the logo setting. It expects the logo step to give a message that "no logo is in the settings", but the INI or XML settings file may carry a value left by a previous test or by a developer's own configuration. I want the test to set SOCIETE / INFO-LOGO to an empty string through Class_Fichier_Ini before it runs, which matches the default. With an empty path, the logo step probably reports an error because no image is found, not a message about missing settings, so the comment above Repondre needs rewording. The number and order of answers stays the same, with three "OK" replies at the end.

The form callback clicks Button_fichier, fills the workbook, then clicks Button1 and Button_creer. If any of these throws, for example because Remplir_classeur fails, nothing closes the modal Form_Excel_Schema, and the test waits forever. I'll wrap the steps in Try/Finally. In the Finally block I close the form only when its DialogResult is not OK. A successful Button_creer probably sets OK and closes the form, and closing it a second time is not wanted. I need to confirm that Button_creer really sets DialogResult.OK, or a good run would close the form early. When the form is closed after a fault, the exception still propagates and the test reports the failure instead of hanging.

In Remplir_classeur every cell value is a string, so "16" and "32" land as text. The code that reads the workbook probably expects numbers, as a real user would type them, so I'll write the cell as CDbl when IsNumeric says the value is numeric. I'm choosing this over changing the tuple types because the tuple list stays readable and mixed. One thing to watch is that IsNumeric is culture-sensitive. Values like "PC1" or "Tétra" are not numeric, and only plain integers such as "16" and "32" turn into numbers.

The test should show three things. First, the drawing is created with the logo setting blank. Second, the answer count still holds, with no window taking the extra answer. Third, a fault in the form makes the test fail quickly instead of blocking.